The build catalog can't actually be used to build anything. Its list of buildable structures is still unimplemented, and choosing an entry starts placing without any placeable attached. So the player can't put down a construction site for a sawmill or farm. The economy test only gets sites by assembling structure data by hand, which skips the real player path. Building from the catalog should work: with the cost in the inventory, choosing an entry and confirming places a construction site where the player stands and uses up the resources. Without the cost, placing should not start.

In EconomyTests the helper Build takes a PlaceableObject and an offset from the player. It works out the chunk index and local position itself, builds a StructureInstanceData for the placeable's constructionSiteStructure, places it, and calls OnPlaced on the world rep. It then finds the resulting ConstructionSiteSpawningStructure by matching runtimeData. That duplicates placement math the game already has. It also hides the fact that the catalog path is broken. GetBuildStructures throws NotImplementedException, and StartPlacing calls OnEnablePlacing(null, false), so nothing placed from the catalog knows which placeable it belongs to.

So the fix belongs in the menu code. GetBuildStructures should return each PlaceableManager placeable's current world rep. StartPlacing should find the placeable that owns the chosen structure and pass it on, flagged as a construction site. The placing code then needs a branch for that flag, checked before the plain placeable branch. That branch builds the construction-site StructureInstanceData at the place position, with yRot and the biome from BiomChecker, and sets spawnedPlaceable and ingamePlaceableName. It places it through constructionSiteStructure and calls OnPlaced(true). I could have moved the test helper's hand-built data into a shared utility. But then the real catalog flow would still be untested and unusable.

The test helper should drive the UI instead. It taps "Build", then the "<name>Group" entry, and asserts the state is still "CatalogState" while the player lacks the cost. Then it adds the cost to playerItems, taps the group again, waits a couple of frames, and taps "gridPlaceButton". Whether the catalog checks cost before starting to place is something I still need to confirm in the catalog code. The test pins it down either way. The site now appears where the player is looking, not at an offset. So between the two builds I move the player object by (-8, 0, 8) and let a couple of frames pass, so the farm site lands elsewhere. Since I no longer hold the data object, the site lookup matches on runtimeData.ingamePlaceableName instead.

The test should show that the sawmill costs Wood 5 and the farm Stone 3. After the builds, the Wood count should be 0, which proves the cost was taken. Both sites should exist, and no placeable should count as built a few seconds later. Using Single also checks that exactly one site per name is created, so a double tap or a double placement would fail loudly.